While one environment action is in progress, such as Delete waiting on its confirmation popup, clicking Update, Delete or Manage again makes the busy state clear early. The commands then become enabled although the first action is still running, so overlapping actions can start. A rejected click should leave the busy state alone until the real action finishes.

UpdateEnvironment, DeleteEnvironment and the manage method are all async void handlers that share _executingEnvironmentAction. Each checks that flag inside its try block and returns early if it is set. The finally still runs on that return. The comment in the manage method says the finally resets the flag, and the other two probably do the same. So a click that is turned away clears the flag that the running action still owns. After that, CanExecute reports the commands as free while Delete's confirmation is still open. The manage method has a second early return inside the try, for an invalid environment, with the same effect.

I will move the busy check in each method to just before its try, so a rejected call never reaches the finally. In the manage method, the IsValid return stays inside the try. Once the guard has run first, no other action can hold the flags at that point, so the finally clears nothing that belongs to someone else. I will rewrite that comment to say this. Reading previousCancelText can stay above the guard because it has no side effects. The test opens Delete's confirmation and then fires Update, Delete and Manage. It checks that each command stays disabled, then answers No and checks that Delete is enabled again.